When the root element loads, it re-resolves the resource bindings on every setter holder. If a setter's visual state was never materialised, its holder is still null, and the Loading handler throws. Loading should skip those empty holders and still refresh the populated ones, so theme changes keep applying.

The Loading handler on fe calls UpdateResourceBindings on _component_0 through _component_7. The point is to re-resolve setter values that Build computed, so a theme change made between builds is picked up. The existing comment assumes every holder is set by then. It also admits the flaw: a setter whose visual state was never materialised leaves its holder empty, and the call fails on null. Visual states that have not been entered are a normal situation, so this is a real crash path on load, not just a theoretical one.

I'll use null-conditional calls on _component_1 through _component_7 and rewrite the comment to say empty holders are skipped. _component_0 keeps a plain call. It appears to be the holder that is always populated, though I should confirm that. Skipping a holder is safe for refreshing. When the state materialises later, its setters are probably resolved fresh at that point, but I still need to check that. A test should load the root while some visual states are unmaterialised, change the theme, reload, and confirm there is no exception and the materialised setters pick up the new values.